The notification handlers on the biz objects take the same three arguments (event, proposed object, current object) in several different orders, and in some the current object is required. That makes it easy to swap proposed and current silently. Every handler should use one consistent argument order, with current optional.

The quote's scheduled-user handler is declared as an internal override of HandlePotentialNotificationEvent taking proposedObj, currentObj, then ayaEvent. The base BizObject method is moving to ayaEvent, proposedObj, currentObj = null, so this override no longer matches any base member. QuoteBiz is a partial class, and its header part probably overrides the base method itself, so one name would collide. I'm renaming this per-item helper to ScheduledUserHandlePotentialNotificationEvent, dropping override, and reordering to the shared convention with currentObj defaulting to null. That mirrors what the PM expense and work-order part helpers get.

The body stays as it is. It still casts proposedObj to QuoteItemScheduledUser and still skips during seeding or migrating. Every caller in the quote files has to move to the new name and argument order, because a stale positional call could swap proposed and current. A test should confirm that a scheduled-user create, and then an update, reaches the helper with proposed and current in the right slots, and that a create with no current object still works.